The menu test for world unlocking and completion checks internal data calls such as IsWorldUnlocked and the worldCompleted field rather than what the player sees. Any refactor of that data layer breaks the test even when the menu still behaves correctly. The test should check the visible world states on the menu screen, and the rate-my-app alert behaviour must stay covered.

WorldUnlockAndCompletion currently sets level tokens through D and then asserts the internals directly. It checks that world 1 and world 2 are locked or unlocked, and that worldCompleted moves from 0 to -1 to 1. It opens the world menu with the Play tap to check worldCompleted and to watch the alert. Those asserts pin a data API rather than behaviour. The sibling suites have the same coupling: BonusGoals calls HasAccomplishedBonusGoal, and the editor test calls GetEditorMapIdByIndex. I'm moving all of them onto what is rendered, such as the end screen's Bulb2 animator and the editor popup title.

For the menu, I'll set up tokens first: world 0 level 0 gets 2, and levels 0 to 3 of world 1 get 1. Then I tap Play and read each world button's state through a small per-world helper. I expect 2, 1, 0 for worlds 0 to 2, probably meaning completed, unlocked and locked. No alert should be open at that point. After the fifth world 1 token and a return to the menu, worlds 1 and 2 should read 2 and 1, and the completion alert must now appear. I need to check what the State helper reads from the button objects so the three values really tell the states apart.